When a favourite-viewpoint service call fails (delete, edit or fetch), the completion handler crashes instead of finishing. Each handler logs a summary of the response, and that logging reads the call's result even when the call returned an error. Reading a failed call's result throws, so a service fault turns into an unhandled exception. Logging a failed call should still work: it should record the error with an empty result, and the handler should run to its end. The edit and set handlers in the favourite dialog have the same problem.

Each completion handler here ends with a Logger.sendResLog call that builds a string from e.UserState, e.Result, e.Cancelled and e.Error. For these generated async event args, the Result getter probably checks for an error first and rethrows it when the call failed. So even when the handler's own logic checks e.Error, the final log line throws for any failed call. In the other favourite dialog the log line comes first. There it throws before the `e.Error == null && e.Result` check ever runs, so that guard never gets its chance.

The fix is to read Result only when e.Error is null and log null otherwise. In DelFavoriteVPCompleted and EditFavoriteVPCompleted, and in the other file's Edit and Set handlers, Result looks like a bool, since `!e.Result` and `&& e.Result` are used on it. A bool and null cannot be the two branches of a conditional, so I turn the bool into a string with ToString() first. In GetFavoriteVPCompleted the result is a reference type, assigned to _FavoriteSet, so the conditional works with null directly and needs no ToString. I prefer this over wrapping each handler in try/catch, because it keeps the log format the same and doesn't hide real faults in the handler logic. A shared helper would also work, but the edit stays small if each call site only reads Result when it is safe.

The Result getter may also throw when a call is cancelled, and these guards only check Error. I still need to check whether any of these calls can be cancelled. The rest of each log line stays as it is. A test should simulate a faulted call for each handler. It should check that the handler returns normally, that the log shows an empty Result and the error text, and that a successful call still logs its real result.